The ticket view model is harder to read than it needs to be. A variable called `secondsOfDay` actually holds an adjusted UTC date and time, not a count of seconds, which misleads anyone working on the QR code timing. Error messages from the server sit in variables with the truncated name `mes`. Several boolean checks are written in a roundabout way. I want these spots cleaned up so the names say what the values are and the conditions read plainly. Behaviour must not change: same QR payloads, same alerts, same transfer status result.

The most misleading name is in the method that refreshes the ticket codes. It computes `DateTime.UtcNow.Subtract(_timeStamp.difference)`. The comment next to it says this removes the stored device-minus-server offset so the code follows server time. The result is a `DateTime`, yet it is called `secondsOfDay`. It is passed to `totp.ComputeTotp` and to `new DateTimeOffset(...).ToUnixTimeSeconds()` when building each `TicketQrCode` and the top-level `TicketQrCode`. The name suggests a number of seconds since midnight, which it is not. I'll rename it `serverTime`, matching the comment. Every use is in that one method, so the rename stays local.

Three HTTP failure paths each read the JSON `message` field into a local called `mes` and append it to a Spanish alert: the transfer failure, the verification-code failure and the cancel-transfer failure. Calling it `message` costs nothing and reads better. Each `mes` is declared inside its own branch, but I still need to check that no other `message` variable is in scope in those methods. The compiler would flag a clash anyway. The way the field is read stays exactly as it is. Only the local's name changes.

The rest is expression tidying. In the QR rendering path, `eccLevel` is assigned `ECCLevel.Q` and used once, so I'll pass `ECCLevel.Q` straight to `CreateQrCode`. The cancel prompt tests `response == true` on a `bool` from `DisplayAlert`, which reduces to `if (response)`. `Status()` returns `ToTransfer == "Transferir" ? true : false`, which is just the comparison itself. None of these change what runs. They only remove noise.

I'm keeping the scope to these renames and simplifications and not restructuring anything else. The three error branches look alike and could share a helper. Doing that now would mix a readability pass with a refactor and make it harder to confirm nothing changed. The alert titles and message texts, the TOTP parameters (30-second step, 8 digits), the payload shape "1.<barcode>-<unix seconds>-<totp>" and the fixed 1024×1024 render size all stay as they are.

On edge cases: `response` in the cancel prompt is a local `bool`. Elsewhere in the file `response` is an HTTP response object, but those live in other methods, so simplifying the condition cannot pick up the wrong one. `Status()` still returns true only for an exact, case-sensitive match on "Transferir", just as the ternary did. In the refresh method, the same `serverTime` value feeds both the token and the Unix seconds in every payload. That keeps the timestamp and the code consistent within one refresh, as before. No other file should need to change, because every renamed identifier is a local variable.

For tests, the value is in pinning behaviour so the cleanup is provably neutral. `Status()` should return true for "Transferir" and false for any other value, including a different casing. The generated `TicketQrCode` should keep the "1.<barcode>-<seconds>-<token>" form, with the seconds taken from UTC now minus the stored difference. The selected ticket's code and each ticket's code should share the same timestamp and token. A test that fakes a 400 response with a `message` field could confirm that the alert text still ends with that message.